The front-office listings and searches (rooming, reservations, check-ins, cardex, discounts, room changes, room blocks and similar) filter dates with their own private by-day routine, while the folio screens use the shared date filter in FoliosBD. That gives two definitions of the date modes (that day, from, until, between) which can drift apart, and users could see the same filter behave differently from one screen to another. Every date criterion in these queries should go through the folio filter, so there is one meaning for each mode and one place to fix it.

Today most date criteria in this file call RoomingFecha with a column, a modo, two dates and a parameter name. Its behaviour is that modo 0 means that day, 1 means from d1, 2 means until d1, and anything else means d1 to d2. It appends only the bounds the mode needs: "col >= p" unless modo is 2, and "col < p_2" unless modo is 1, with p_2 set to the day after d1 or d2. Both values are truncated with .Date. The folio code already has FoliosBD.FiltroFecha for the same job, so the modes are defined twice.

I plan to delete RoomingFecha and call FoliosBD.FiltroFecha(cmd, name, true, modo, d1, d2) everywhere. The SQL side then becomes fixed text, "col >= @d_name AND col < @h_name", and the helper only fills in the parameters. Since both bounds are always in the WHERE clause, FiltroFecha probably sets both @d_ and @h_ for every mode, putting an open limit on the side that "from" or "until" leaves empty. I need to check that before I depend on it. I also need to find out what the true flag does; my guess is that it asks for whole-day truncation like the old .Date and AddDays(1), and I want to confirm that rather than assume it.

I considered keeping RoomingFecha as a thin wrapper around FiltroFecha. That would mean a second name for the same thing, and the two condition-building styles would still differ. Writing the SQL inline next to each call keeps the column visible where it is used, and it matches how the other data files are being converted. Those files have calls like GetOHCheckInFiltro and GetBloqueoHabitaciones, and their doc comments should point to the modes of FoliosBD.FiltroFecha instead. Because RoomingFecha is private static and the other files used it too, every remaining caller has to be converted before it can go. A build will catch any I miss.

Parameter names need care. The old names carried an "@" and a "_2" suffix. The new ones are a bare stem, and the helper probably adds the d_ and h_ prefixes, so each stem must be unique within a command. In the batch that runs three SELECTs over HOTERESE, the rooming query and HOTEFACN, the old loop created @f_ent0, @f_ent1 and so on for each pass. All three statements share one command, so I will add the f_ent and f_sal parameters once before the loop and let each alias reuse @d_f_ent and @h_f_ent. Adding them inside the loop would produce duplicate parameter names. In the shift-operations query the filter was unconditional with modo 3, so the WHERE clause can start directly with the date range and the "1 = 1" placeholder is no longer needed.

Other edge cases: the reservation-versus-rooming branch where the column is r.fecha_reserv or m.fecha_rooming, and the fechas prefix that switches between r and l. Both must keep the same parameter stem whichever column is chosen. Filters that pass a user-chosen modo (fecha_nac, fecha_reserv, fecha_ent and fecha_sal on p1) must forward that modo unchanged, while the others keep the hard-coded 3. A reversed range where d2 is earlier than d1 now behaves however FiltroFecha handles it, which is worth looking at.

A test should cover each mode against rows at midnight and late in the day on the boundary dates, and confirm that "from" and "until" return the same rows as before. It should also run the three-statement batch with both the entry and exit filters on, to confirm there are no duplicate-parameter errors and that all three result sets are filtered.